Hex values that contain non-ASCII text do not survive a round trip through this converter. ConvertBackward turns each byte into its own character, so any multi-byte character becomes garbled. Decoding should reproduce the original string exactly, accented and other non-ASCII characters included.

ConvertBackward walks the hex string two characters at a time, parses each pair into a byte, casts that byte straight to a char and appends it to a StringBuilder. The comment inside the loop states this directly: each byte becomes one char, with no UTF-8 decoding. For ASCII that works because byte and code point match. A character that ConvertForward encodes as several UTF-8 bytes, however, comes back as several unrelated Latin-1-range characters. I'm going by the new comment that ConvertForward encodes with UTF-8, but I should check that method to confirm.

The fix is to gather all the parsed bytes into a list and decode them together with Encoding.UTF8.GetString at the end. Decoding chunk by chunk inside the loop would split multi-byte sequences, so one decode over the full buffer is the right shape. An odd-length input still throws in Substring as it did before, and ASCII output is unchanged. A test should round-trip a string with accented or multi-byte characters through ConvertForward and ConvertBackward, and also cover an empty string and plain ASCII.